Some parameter names in AuthenticatedMediaParser are misleading or misspelled. In getVarQualityType the parameter is called itemNumber, though it is a stream format code. In parseVars it is tmpYoutubeVideoUrl, though it is the stream source handed on to splitVideoURL. In createQualityInfo it is spelled qulityType. Readers have to guess what each value is. I'd like these parameters renamed so the names say what the values hold, with no change in behaviour.

getVarQualityType switches on its integer parameter and maps codes such as 13 to the string keys that parseVars uses. The doc comment calls the input a numeric stream code, but the name itemNumber sounds like a loop counter, so I'll call it itag. parseVars takes tmpYoutubeVideoUrl and passes it straight to splitVideoURL. "tmp" says nothing, and "VideoUrl" is wrong, because the method treats the value as a source to split into a table, not as a single URL. streamSource fits better. createQualityInfo has the typo qulityType, which is assigned to QualityInfo.QualityType. I'll fix it to qualityType so the parameter matches the property it sets.

These are private methods and C# callers can pass arguments by position or by name. Renaming a parameter changes references inside each method body (the switch expression, the splitVideoURL call, and the QualityType assignment) and any calls that name the argument. I'll leave the method names, the signatures' types and all logic alone, so nothing outside the class has to change. I should still grep for any named-argument calls such as qulityType: inside the class, since those would break. The doc comments may need a read to make sure they don't name the old parameters. Existing tests for parsing results should pass unchanged. There is nothing new to pin down beyond the code compiling and producing the same QualityInfo entries as before.